When cross sections are printed and the drawing still holds a section layout left over from an earlier run, the print routine deletes unrelated layouts, including ones the user made. The left-over section layout should be replaced and plotted, and every other layout should stay.

The printing routine turns each section layer name into a layout name, for example "120.000" into "120_000". It then walks objACAD.ActiveDocument.Layouts and tries to Add that name. When Add throws because the name already exists, the catch path calls l.Delete() on whatever layout the loop is on and moves to the next one. That layout may be "Sheet A" or any other user layout. I will delete only the layout whose Name equals layoutname, add it again at once, and break. Layouts that do not match are left alone. Deletes that fail, such as on Model, still fall into the empty inner catch. I will also replace the outer empty catch with a MessageBox that shows the exception message, so a failed print is reported instead of passing silently. While in this code I will fix the plot bounds so they apply the block's X and Y scale factors before adding the insertion point.

The test builds a drawing with a "Sheet A" layout and a stale "120_000" layout. It runs CUTFILL, SetTitleBlock and PrintCS to DWF6 ePlot.pc3 with .plt output. It then checks that 120_000.plt starts with "Plot of layout 120_000" and that "Sheet A" is still among the layouts.